This window's code does not build: it uses types and extension methods from the tray-icon, ModernWpf theming, Telerik PDF, animated-GIF and our own extensions libraries, but the compiler cannot resolve them. The file needs to compile again without any change to behaviour.

The file currently imports WPF, interop, animation, System.Web, Microsoft.Win32, the toolkit notifications, NLog and three of our own namespaces. It probably refers to other names by their short form as well. These likely include the taskbar icon type, ModernWpf theme helpers, the Telerik fixed-document model and its PDF format provider, the XamlAnimatedGif behaviour, and helpers from Evvefen.Strip.Extensions. None of their namespaces are imported, so resolution fails.

I'll add plain using directives rather than fully qualifying each use. That matches how the rest of the file and its neighbours are written, and two sibling files are gaining the same Evvefen.Strip.Extensions import. Adding broad namespaces such as Telerik.Windows.Documents.Fixed.Model or ModernWpf can introduce ambiguous short names. I still need to check that nothing now clashes with System.Windows types. I also need to confirm the project references these packages. The test is a clean build with no runtime difference.